The tool log page still uses the old names for tool families and commands. The shared definitions now call the RTS family "Revolution", put tool-log clearing under one shared command set, and rename the write flag on tool messages. Because of this, the page probably no longer builds. Please bring the page in line with those names. Reading logs, clearing logs and looking up the model number should keep working the same way for QX and Revolution tools, and clearing should still send each tool the command it expects.

Right now the page builds a map from ToolFamily to a fetch function: QX goes to GetQxLogs and RTS goes to GetRtsLogs. Clearing sends a QXBaseCommandPage with (byte)QxCommand.FtClear to QX tools. For RTS it builds a McCommandParser for ToolFamily.RTS and sends an McCommand with SpecificCommand.ClearFaultLog. Both calls pass isWrite: true. The model-number switch also has a ToolFamily.RTS case that reads _appToolState.ToolInformation. The RTS family name, the two clear commands and isWrite no longer match the shared definitions; ToolFamily.QX still does. Other view models are already moving to QX, Revolution and Accessory. SpecificCommand is now used for QX byte commands too, for example SpecificCommand.Configuration cast to byte.

I'll rename each use in place: ToolFamily.Revolution in the map, the clear branch, the parser and the switch case, SpecificCommand.ClearToolLog for both families, and isSetPack in place of isWrite. I won't add aliases or a separate mapping layer. The rest of the code base is converging on the new names, and a shim would just keep two vocabularies alive. GetRtsLogs and the "Clearing Rts tool logs" log text stay as they are; renaming them is out of scope.

The real risk is on the wire, not the names. The QX path casts the enum to byte, so I need to check that SpecificCommand.ClearToolLog has the value FtClear used to carry. The same goes for the Mc path: ClearToolLog must encode the same as ClearFaultLog did. I also need to confirm that isSetPack means what isWrite meant. Tests should pin the command byte sent to each family on clear, check that the QX and Revolution map entries call the right fetch, and check the Revolution model-number lookup.